Fighting and weapon switching misbehave in a few ways. Punching an armed enemy damages him but never plays his hit reaction or interrupts his shooting, because the hit reaction is not reached on the enemy. When it is reached, an enemy mid-fire keeps firing and can stay stuck as busy. Cycling weapons backwards past the first weapon does not return cleanly to the bare fists with the weapon hidden. Punches should interrupt enemies, and switching back and forth should land on fists.

The melee branch applies damage to the aim target's HealthEnemy, then looks for a WeaponsHandler with aimHandler.GetComponent, which searches the aim handler's own object, not the target. So TakeMeleeDamage is never called on the punched enemy. I'll look the handler up on aimHandler.aimTarget instead. I also check that aimTarget is still set, because ApplyDamage can kill the target and the aim may drop it before the next line runs.

Once TakeMeleeDamage runs for real, its own flaw shows. It calls StopCoroutine(ProcessFire()), which builds a new enumerator and stops nothing, and it leaves isProcessing true. I'll keep the Coroutine handle that StartCoroutine returns in the fire routine, stop that handle, and clear isProcessing. I skip this while SetIdleState is pending through Invoke. In that state the shot has probably already finished and the scheduled reset will clear the flag, so stopping the routine then would be pointless or wrong. A test should punch a firing enemy and check that he can fire again afterwards.

For switching, the backward branch decrements currentEquippedWeaponIndex. Today only the forward overflow (reaching totalEquippedWeapons) is treated as "fists": IKHandler off and the index set to -1. Going back from index 0 lands on -1 without that handling. I'll treat -1 the same way. A test should switch forward to the pistol and then back: the first weapon's mesh must be inactive and the HUD must show the fists sprite. Switching forward again should redraw the pistol. I still need to check what happens when decrementing from -1 itself.